Exporting harmonics from an impedance measurement with oscillation samples does not produce the harmonics stored in the measurement's calc database (the .calc.sqlite file next to the .idf.sqlite). The same goes for the calculated, cycle/battery and analysis tables kept there. The export should find these tables and write their rows, so the CSV matches what the calc database holds.

Before building the export query, the code checks that each needed table exists. It runs one lookup per table against sqlite_master, one at a time, depending on needCalculated, needHarmonics, needAnalog, needCycledata, needPointData and needAnalysisData. An unqualified sqlite_master only lists the main database's schema. The calculated, harmonics, batterydata, cycledata, analysis_FitData and analysis tables live in the separate calc database, which is probably attached on this connection under the alias calcdb. So these checks look in the wrong schema and most likely come back empty. The export then acts as if the tables were missing.

The fix is to qualify those lookups as calcdb.sqlite_master. I'll leave the analog and point-data checks alone, because I can't be sure from here where those tables live. I should confirm that calcdb is attached under that exact alias before these queries run. I also need to check that the select built in CreateOutputSQL reads the same tables from calcdb, or the existence check and the real query will disagree. A fair edge case is a measurement without a calc file: if calcdb isn't attached, a qualified sqlite_master query errors instead of returning nothing, so that path deserves a look.

For the test, I'll build a sample folder with an impedance measurement that has oscillation samples and run HarmonicExporter. It should check the number of non-empty output lines, and check that the first rows equal harmonic, frequency, Eabs and Iabs read straight from the calc database's harmonics table, formatted E3 in the invariant culture.